The spatial-index library now lives under the Dallatix.RTree namespace rather than Rocscience.RTree. Code that still refers to the old namespace, such as the adjacency search in RS3, no longer resolves and will not build. Every reference needs to point at the new namespace so the project compiles against the current library.

AdjecencySearch.GetAdjacentNodes imports Rocscience.RTree and also builds its index with the fully qualified Rocscience.RTree.RTree<GeometryNode>. Since the library is now exposed as Dallatix.RTree, both the using directive and the qualified type name break. Fixing only the using line would leave the qualified name failing. I am keeping the qualified form and only swapping the namespace, not shortening it to RTree<GeometryNode>. Shortening would be tidier, but the qualified name probably guards against a clash with another RTree type in scope, and I would rather not risk that in a rename.

The same rename runs across many files. Some use the RTree namespace as a using directive, some qualify types such as Rectangle, and a few import the bare Rocscience namespace. Related renames (RFC to LORRAVIA, RFCIntersection to LORRAVIAIntersection) travel with it. After the edit I still need a full-solution search for any leftover "Rocscience" text. No behaviour changes, so a successful build plus the existing adjacency tests should be enough to confirm it.